The six pass-through predicates on Commands, PassThroughFlagA through PassThroughFlagF, name their single boolean parameter "flag". Elsewhere these helpers sit beside predicates that take descriptive or neutral parameter names. The parameter should be renamed consistently across all six to a neutral, conventional name, so the helpers read uniformly and match the naming used elsewhere, with no change in behaviour.

Each of the six PassThroughFlag methods, A to F, takes one bool and returns it unchanged. They are spread across the partial Commands class, sitting next to small predicates such as IsLevelTwo, IsFirstFieldNonEmpty and comparison helpers. The parameter is called "flag" in every one of them, which repeats the method name's "Flag" and carries no meaning beyond the type. The request is purely cosmetic: rename the parameter to "value" in all six so they read uniformly. Behaviour stays the same because each body still just returns its argument.

The one real risk is named arguments. If any caller writes PassThroughFlagC(flag: x), it stops compiling after the rename, so I still need to search the project for "flag:" uses of these methods. Because the methods are internal, only this assembly and any friend assemblies can call them, and any friend assemblies probably need the same check. Positional calls are unaffected. I'll rename all six together rather than leave some as "flag", since a partial rename would be worse than none. No new test is really needed. A test that calls each helper with true and with false and asserts the same value comes back would be enough to confirm nothing changed.